The social posts script has built up a lot of redundant code. There are repeated component lookups on fields that already hold the component, casts on values that convert on their own, substring calls that spell out the default length, an array-wrapped split separator, and "+ string.Empty" appended to values that are already strings. All of this makes the comment-popup handling and the VIP panel setup harder to read and review. I want these spots tidied so the intent is plain, with no change to what players see or to how the parsed values behave, including how bad input fails.

The script does simple things in long-winded ways. In the home post setup, CustGameScreenshot is shown and then GetComponent<tk2dSprite>() is called on it before SetSprite. If the field is already declared as a tk2dSprite, which I expect, that lookup is pointless and I can call SetSprite on the field directly. I'll check the field's declared type first, because this only compiles if the field really is a tk2dSprite. The rest of that block, the positions and the PostBGPanal dimensions, stays as it is.

The parsing code has the same kind of noise. The VIP panel index is read with Index.Substring(1, Index.Length - 1), which is just Substring(1). In the comment handler, ButtonAction is split with a one-element char array built inline, where Split('$') says the same thing. CustIndex.Substring(0, CustIndex.Length) is the whole string, so int.Parse can take CustIndex directly. Value.Substring(1, Value.Length - 1) becomes Value.Substring(1) as the switch subject. The existing comments describe how the input is shaped and how it fails, and I want those statements to stay true. For a one-character Index, both forms give an empty string and int.Parse throws. For an empty Index, both forms of Substring throw. An empty Value never reaches the switch, because Value.Substring(0, 1) already throws earlier. A missing '$' still leaves Parts with one element, so reading Parts[1] still throws. None of the failure modes move.

In the InvokeRepeating call, the (float) casts on Random.Range(3, 30) and Random.Range(10, 30) do nothing, because the int overload returns an int and it widens to float implicitly. It is important that the int overload is still the one chosen, since the float overload would include 30 and stop giving whole seconds. Dropping the casts keeps integer arguments, so the comment about 3..29 and 10..29 still holds. The IsInvoking guard stays.

The biggest block is the switch over the player-comment keys. Each of the eighteen cases sets three PlayerCommentTexts to GetPlayerComm_Happy, _Sad or _Normal with a fixed argument, followed by "+ string.Empty". I'll drop the suffix and leave every argument, popup activation and TempLike/TempFollowers range exactly as it is. There is one real edge case. When the left side is null, concatenating with string.Empty produces an empty string, but assigning the value directly passes null through. I need to look at the GetPlayerComm_* methods to confirm they never return null. If one can, I should find out how tk2dTextMesh handles a null text before relying on this. I won't touch the argument ordering or the PostIndex behaviour that the comment describes.

The same sweep belongs in the neighbouring scripts so the codebase reads consistently. That covers doubled .gameObject.gameObject chains in Placement and Manager, empty constructors, unused locals such as temp, fly and an unused RaycastHit, redundant casts and "as" after GetComponent in LevelUpHandler, "+ string.Empty" on ToString() results, and small things like Vector3.one * 1.0f. In Gameplay I need to confirm that diff is already an int before I drop its cast, and that ExtraGOs holds GameObjects. In LevelUpHandler, the WidthVal += 30 inside the constructor call can become WidthVal + 30, because WidthVal isn't read again afterwards.

Since the goal is identical behaviour, a test should pin down the parsing. A ButtonAction like the one in the comment, with row 3, key "PlayerComment_Sad_VIP_Male" and post 7, should still give PostCommentIndex 3, TempPostIndex 7 and the same three comment texts. A value without '$' should still throw, a one-character VIP index should still throw, and the likes/comments timer should still start only once.